In QuestPanel_Header.RefreshPanel, the amount by which the tall banner is raised for a two-line quest title is held in a local called `num`. That name says nothing about what the value means. Anyone reading or adjusting the header layout has to trace it back to the wrap check to understand it. The variable should have a descriptive name, and the panel's behaviour must stay exactly the same.

RefreshPanel starts a float `num` at 0. If `titleText.Height` is greater than 1, the title has wrapped. In that case the method swaps `headerSprite` to `bigHeaderSprite`, moves `smallHeaderSprite` off screen, and sets `num` to 0.266666681f. Later it adds `num` to the y of the header sprite's local position, after `this.Height - this.headerSprite.Height`. The comment above the wrap check already explains the value: the tall banner is raised by about 0.27 so the two lines stay inside it. The variable name does not carry that meaning. I'll rename it to `headerRaise` at its declaration, at the assignment in the tall branch, and at its one use in the y component.

I considered pulling 0.266666681f out into a named constant. I'm keeping the literal in place so this stays a pure rename with no layout risk, and the comment already documents the number. The `else` branch probably leaves the value at zero, but I still need to confirm it doesn't write to it. Nothing outside this method can refer to a local, so no other code is affected. A useful check is to compare the header sprite's localPosition for a one-line title and for a two-line title before and after the rename. The y values should match exactly, differing by 0.266666681f only when the tall banner is used.